The code-built game scene does not behave like the real one. Its item canvas does not keep the intended one-canvas-unit-per-world-unit layout at the origin. The item camera sits outside the canvas. The ceiling collider above the items is too narrow to span the board. The Line level's tip has an OK button with no label. The win screen's three stars have no picture. Scene-driven checks of the board and these screens therefore see the wrong geometry or blank UI. The built scene should match what the game expects, so those checks mean something.

Right now the builder adds a bare Canvas to ItemCanvas. The comment promises one world unit per canvas unit at the origin, but a new Canvas defaults to screen-space overlay. Unity then drives the canvas RectTransform from the screen, so its position and scale follow the display rather than staying at the origin with scale 1. Setting the render mode to WorldSpace when the canvas is added makes the comment true. It keeps the CanvasScaler's reference resolution of 1080 by BoardHeight, though a scaler on a world-space canvas does not size the canvas from it.

The item camera is created as a free node at the root, yet its local position is set to (0, 0, -100). The game probably reasons about the camera relative to the board, for example during the opening scroll that ends at the origin. So I parent ItemCamera under the board through the two-argument SceneKit.Node overload, which is already used for MoveItemPanel. The camera's orthographic settings stay as they are. Its local position now means "relative to the canvas", which is what the comment claims. With the canvas at the origin, the world placement should come out the same, but the hierarchy is then right for anything that walks it.

The ceiling BoxCollider2D on the item root is 4000 wide. With a 1080-wide reference board that looks generous. Still, items are probably able to land or move beyond that span once the canvas layout is real, so an item could slip past the edge instead of stopping. I widen it to 8000 and leave the offset of 90 and the height of 100 alone. Moving the ceiling would change where items stop, which is not the goal.

Two screens lack visuals. The diamond level tip comes from SceneKit.Add, and its okButton has nothing to draw text with. GUI_Button.SetText now searches inactive children as well. Even so, a button with no Text component anywhere gets no label, so I put a Text reading "OK" on the button itself. The win screen's stars are created by Images, but their sprites stay empty. I load the "star" sprite from Resources for each one, next to the Cyvotor_ScaleTween it already gets. That loop body needs braces now. If the resource is missing, the sprite stays null as before, so nothing new throws. I still need to check that a sprite named "star" really exists under Resources.

A test should check four things. First, the item canvas is world space and the item camera's parent is the canvas. Second, the ceiling spans the wider width at its existing offset. Third, the tip's OK button carries a Text whose content is "OK", and SetText on it still finds that Text. Fourth, each of the three win stars has a non-null sprite once the scene is built.